Some commands never read the meter when the tree starts them. ActivateNormalMode runs as an execute, ActivatePassiveTariff as a write, and EnableWirelessInstallation as a read or a write. They should read the meter first and then reach their feature, as other commands do.

Each of these commands switches on CommandType inside its read step. ActivateNormalMode opens a read session only for ReadCmd and PrivateReadCmd. ActivatePassiveTariff does so only for ReadCmd and StateCmd. The wireless-installation read handles only ReadAttrCmd and ReadFieldCmd, so a plain ReadCmd falls to the no-implementation message. The tree starts these commands with ExecuteCmd, WriteCmd, or ReadCmd/WriteCmd, so the meter is never read. The fix adds those types to the existing read cases. I am not adding a separate path for them, because the read itself is the same. For ActivatePassiveTariff, the comment should say that a write, as the tree starts it, closes the session.

In this test file, each of the four command/type pairs should produce a result containing NO_WPF, which shows the run got past the meter read to its feature. The existing follow-up check stays in place: the next Identification read still returns "MTR-4711" and the main window stays visible. The GO tests get a matching check for ListOfWirelessDevices.